When an existing buff's values are updated in place with a new remaining time, its time-limited status can change. The list of timed buffs does not follow that change. A buff that gains a time limit never expires, and one that loses it stays tracked. Timed tracking should match the buff's current time limit after every update.

UpdateBuffValues looks up the buff in allBuffs and calls SetValues with the new remainingTime and the other values. It then updates the type id and optionally notifies. The doc comment says bucket membership, context and target are deliberately not re-indexed. The timedBuffs collection is left untouched too. So if SetValues flips IsTimeLimitedBuff, the timed list goes stale. Timed processing then probably skips a buff that should now count down, or keeps handling one that no longer has a limit.

The fix is to re-sync only the timed list after SetValues: remove the buff from timedBuffs unconditionally, then add it back if IsTimeLimitedBuff is true. An unconditional Remove covers all four transitions without branching on the old state, and it keeps a still-timed buff from being added twice. This probably needs a check that timedBuffs is a list or set where Remove on a missing entry is harmless. If it is ordered, re-adding may also change where the buff sits. I'll update the doc comment to say that the timed list follows the new time limit. Tests should update a buff from untimed to timed, from timed to untimed, and from timed to timed, and assert that it appears in timedBuffs exactly once or not at all.